Several newer classes in the StruWalker controls name their private fields with a leading underscore, such as _welds, _commandList and _document. The rest of the codebase follows a different house style, where private instance fields carry an "m" prefix. The weld batch editor and its nested model-standard command are among the classes that break the convention, along with other welding, clash and BIMShare classes. Please bring their private fields into line with the project's naming convention so the code reads consistently and reviewers stop flagging it. Behaviour must not change in any way.

WeldBatchEditor holds three private readonly fields: _welds, _commandList and _modifiedAssemblies. Its nested ModelWeldStandardCommand holds _model, _standard and _oldStandard. These are the only places in this file that use the underscore style. The project's house style gives private instance fields an "m" prefix. The same drift appears in sibling classes: WeldPropertyCommand and AddWeldCommand in the welding folder, BIMShareProject and ProjectFileMonitor in BIMShare, and ClashJob under Clash. I want to fix them together so no stragglers remain.

The underscore style probably crept in as these classes were written, and nobody normalised it. Nothing is functionally wrong. The cost is readability and review friction, because a reader has to switch conventions between files. So the job is purely mechanical: rename each field to its m-prefixed PascalCase form and update every use. In this file that means _welds becomes mWelds, _commandList becomes mCommandList, _modifiedAssemblies becomes mModifiedAssemblies, and the nested class gets mModel, mStandard and mOldStandard.

I am not changing the public surface. CommandList and ModifiedAssemblies keep their names and still return the same backing lists. The constructor still filters out nulls, applies Distinct, and materialises the welds into a list. ChangeProperty, GetCommonValue and the thickness/size-based method all keep iterating the welds in the same order. Store still executes the command, appends it to the command list, and adds each affected assembly only when the list does not already contain it. Each ModelWeldStandardCommand still captures the model's old standard at construction so Rollback can restore it. I am also leaving the static arrays CommonProperties and SideProperties alone. They are static and already PascalCase, so the instance-field prefix does not apply to them.

I considered the IDE's rename refactoring against a plain text replace. Rename is the better choice, because it catches lambda captures like the ones in BIMShareProject's item-set lambdas and does not touch string literals. That matters here: the property-name arrays contain strings such as "Size" and "Length" that a careless replace could hit. I also considered dropping the prefix and using bare camelCase with this. qualification, but that would go against the rest of the codebase, which is the whole point of the exercise.

There are edge cases to watch. The field renames must not collide with existing locals or parameters. In ModelWeldStandardCommand, the constructor parameters model and standard stay distinct from mModel and mStandard, so there is no shadowing risk. ClashJob has a [NonSerialized] BackgroundWorker field, and the class is probably serializable. Renaming fields there could affect binary-serialized data keyed by field name, so that file still needs a look at how clash jobs are persisted before its renames are considered safe. Reflection or data binding by field name elsewhere should also be checked, though I expect none.

No new tests are strictly needed, since behaviour is unchanged. Existing tests should still pin down the important behaviour. A batch ChangeProperty should produce one command per distinct non-null weld. GetCommonValue should return null when values differ or the list is empty. ModifiedAssemblies should contain each affected assembly once. Rolling back a model-standard command should restore the previous standard. A clean build across all touched files confirms nothing still refers to the old names.